Editing a node's Host or Port in node management has no effect on where RPC calls go. The node keeps using the first address it resolved until a fresh NodeModel is created. Edits to host or port should take effect on the next call.

In NodeModel, Url is a lazily cached string. The first access builds it from Host and Port and stores it in _url, and every later access returns that stored value. The Host and Port setters update their backing fields and raise OnPropertyChanged, but nothing invalidates _url. So after the first call the endpoint is frozen, and the doc comment on Url openly describes this stale behaviour.

I could drop the cache and compute the string on every access. But keeping it costs little, so I'll clear _url inside each setter, in the branch that runs only when the value actually changes, and let the next access rebuild it. Setting the same value then keeps the cache. The comment on Url needs rewriting to match. A test should read Url, change Host (and separately Port), and check that Url reflects the new values. It should also confirm that setting an unchanged value leaves the cached address intact.